In the Dalnemex test view model, the datapoint handler stays attached to the module after the test is quit. If the start path runs again, it attaches a second time. Stale or duplicate handlers then react to status datapoints, so one event gets processed more than once, or processed after the view is gone. The handler should be attached exactly once while the test is active and detached when it ends.

Right now the setup code subscribes Module_DatapointReceived to Module.DatapointReceived, and nothing ever unsubscribes it. OnQuit stores the test result and calls base.OnQuit, but the handler stays on the module's event. If that setup path runs more than once, for example on a restart or re-entry of the step sequence, the same handler ends up subscribed several times. Each incoming status datapoint then triggers it repeatedly. Even after quit, the module still holds a reference to this view model and keeps invoking it.

The fix is to detach before attaching in setup, since removing a handler that was never added is a harmless no-op on a standard .NET event. OnQuit should also detach before calling base.OnQuit. I prefer this over a boolean guard flag because it needs no extra state. A test should check that after setup runs twice, one datapoint is handled once, and that nothing is handled after OnQuit.